The optimizer does several things backwards or not at all. Start-up turns UAC on, and reset or close turns it off. If the data file is missing, the app crashes instead of offering an empty list to save. Cancelling the first-start save dialog still counts as saved. Switching language throws away unsaved grid edits. An application row's "Start" never relaunches the program. The stop button on a type-2 row treats it as a service. Rows without an optimize value, and rows newly added to the grid, are not handled. All of these should behave as the user expects.

Today `Form1`'s load path calls `ultraDataSource1.LoadFromXml` without any guard and only then creates the CPU and RAM performance counters. A missing or broken data file therefore takes the form down before it is usable. I want the counters created first and the load wrapped so that a failure shows the message and sets `NewFile = 1`. The existing `NewFile` branch of the save logic then asks where to write. The test should delete the data file, construct a fresh form, press Return on the message, and expect an empty grid.

The UAC helpers are inverted. `DiasableUAC` writes `EnableLUA` = 1 and the enabling helper writes 0, so every test of `Uac()` has been asserting the opposite of what the names say. I am swapping the values rather than swapping the call sites, because the names describe the intent. The expectations flip to match: 0 after start-up, and 1 after reset and in the settings/close test.

The save dialogs in both button handlers check `saveFileDialog1.FileName` for emptiness after `ShowDialog()`. That passes on Cancel whenever a name is already set, so `FirstStart` gets cleared without a save. Checking `ShowDialog() == DialogResult.OK` is the honest test. The optimize test should set `FirstStart`, answer the dialog with Escape, and assert `FirstStart` is still true. Because dialogs are now answered in several tests, I am pulling the delayed xdotool launch into a small helper.

The language handler reloads the grid from the XML file just to relabel headers. Any unsaved edit is silently lost. Refreshing the rows with `RefreshRow.FireInitializeRow` re-runs the per-row captions and status without touching the data. The test now edits a cell instead of rewriting the file, and the test name changes to say edits are kept. For the data-file switch I also want a check that optimizing afterwards leaves the original file holding its own rows. I should confirm which file the save path actually targets after a switch.

Starting an application called `Start()` on each process already running under that name. That does nothing useful and never launches anything when the program is stopped. Now, if no process by that name exists, it runs `Process.Start(TaskName)`. The fixture needs a `napper` script on PATH so that starting by name works the way a real application would. The type-2 case in the cell button calls `DienstBeenden`, the service stopper, although those rows are tasks, so it must call `TaskBeenden`. The row-button test should add a type-2 `napper` row, stop it, start it again by name, and then end it through the type-3 row. The application-row test should run reset after optimize and expect the process back with "Stop" in the status cell.

Two data edge cases need coverage. The first is a row whose optimize element is absent, so its cell value is null. Optimize and reset must skip it rather than throw; I still need to look at how those loops read the optimize cell. The second is a row added through the grid's add button with art 3 and optimize ticked. After reset it should show "Stop", so the status refresh has to reach rows that were not in the loaded file. The first goes into the optimize and reset tests by putting the row without an optimize value first, and the second goes into the reset test.